The passport branch of the shop product slot looks up its package contents through a GameDB accessor name that no longer matches the database API. The popup that lists a passport's packages should keep working under the current GameDB lookup name.

In ShopUIProductSlot, when the current shop entry's ItemType is ePASSPORT, the code asks GameDB for the list of GameDB.ShopPackage entries for mCurrentShopData.ItemID. It shows the package popup only when that lookup returns true. The call still uses GetPackageData. The GameDB accessors are probably being renamed to a consistent set: other callers are moving from GetShopServerData to GetData, from GetShopItem to GetShopData, and from GetItemNameColorString or ColorCodingItemName to GetItemNameColor. So this call site needs the matching name, GetShopPackage.

I only swap the method name. The out parameter, the true-or-false guard and the ShowPackagePopup call stay as they are. The ePACKAGE and eCHOICE_ITEM branch after it also needs a look for any older lookup names. A test should check that a passport item with package rows still opens the popup, and that an item ID with no packages does not open it.